In the boss-clear score bonus script, the field that drives the bonus tiers is named as if it held the remaining ammunition. It actually holds the number of shots used so far, computed as maxBullet minus the remaining bullets. The misleading name makes the tier comparisons against bossCount read backwards and invites mistakes when someone tunes or extends the bonus rules. The field's name should say what it holds. Scoring behaviour must stay exactly as it is today: same tiers, same thresholds, same bonuses, same resultScore.

The private int currently called bulletCount is set each Update to maxBullet minus Gamemanager.instance.remainingBullet. The comment above that assignment already admits this is shots used, not shots left: a max of 50 with 38 remaining gives 12. The name contradicts that. The tier checks then compare bossCount against it. The super bonus applies when bossCount exceeds it. The full scoreBonus applies when bossCount * 2 exceeds it, half when bossCount * 3 does, and a third when bossCount * 4 does. Read with "bullet count" in mind, those conditions look as if having more ammo left is bad, which is exactly backwards. The Japanese comments beside the field and the first branch still say 残弾 (remaining bullets), so they keep the old meaning. I leave them as they are here, but they probably deserve a later pass.

The fix is a pure rename to shotsUsed, covering the declaration, the assignment and every comparison in the branch chain. I considered flipping the logic to track the actual remaining count and rewrite the thresholds. I rejected that because it changes the comparisons themselves and risks shifting the tier boundaries, when the only real problem is the label. A rename keeps every comparison operator and multiplier identical. The field is private, so nothing outside this class can reference it and no other file needs touching. Inspector serialization is also unaffected, since it is neither public nor marked for serialization as far as the declaration shows.

The edge cases are the tier boundaries, and those must stay put. With bossCount 10, exactly 10 shots used must fall out of the super tier into the full-bonus tier, and exactly 20 must drop to half. A test should pin those boundary values and confirm that the resulting resultScore matches what the code produced before the rename. The flags under, overtow, overthree and overfour should also be checked.